Several local variables in the map-scaling code have cryptic names: a scale copy called `s2` and a cached game manager called `gg`. They make the logic hard to read and review. Rename them to say what they hold, and keep behaviour exactly as it is.

In the wall-scaling loop, `s2` holds `tr.localScale`, the copy that gets multiplied by `Scale` on x and z. In the per-frame map-size guard, `gg` caches `GM.gm` before its `mapSize` is compared with `500f * Scale - 1f` and pushed up. Neither name says what it holds. I am renaming them to `scale` and `gm`. `scale` differs from the `Scale` field only by case, which C# treats as distinct, and the expression that uses both still reads clearly. `gm` could be confused with the `GM` type, but `GM.gm` stays fully qualified, so nothing changes meaning.

This is one part of a wider readability pass. The same treatment goes to `vmx`, `mcSp`, `gmL`, `hp` and `tyaw` in other places. It is a pure rename, so there is no new behaviour to test. The checks are that the code still compiles, that nothing in the same scope already uses the new names, and that map scaling and the `mapSize` floor behave exactly as before.